Several caches and one paged fetch in the WooCommerce API wrapper return incomplete data. A freshly fetched product attribute is not reliably written back into its per-item cache. The shared attribute list cache keeps only the name-filtered result, so a later lookup with no name returns too few attributes. Fetching all categories stops after the second page, so stores with more than 200 categories get a truncated list. Each cache should hold the full, current data, and category retrieval should continue until the server returns a short page.

In the per-item attribute lookup, when a fetched `prdAttrib` is non-null, the code assigns it to the local `pAttrib` instead of storing it in `dic` under `itemId`. The dictionary therefore keeps whatever entry it held before. In the other branch of the enclosing condition, nothing is written at all. I want `dic[itemId] = prdAttrib` in both places, while keeping the removal of the entry when the fetch returns null. I still need to check whether anything later reads `pAttrib` and expects the new value there.

The attribute-list cache is keyed by `connection.HashId`, and the comment next to it says a later read with no name returns the stored list. But the value stored is `finalList`, which has already been narrowed to the requested name. One call made with a name poisons every unnamed read that follows. The fix is to store the server's `list` and still return `finalList` to the caller. The null check that decides between `TryRemove` and `AddOrUpdate` stays on `finalList`. That is probably fine, because `finalList` should only be null when `list` is, but I should confirm it. The comment needs rewording to describe the full list.

In `Category_GetAll`, the loop runs while `list.Count == 100`, but `list` is the accumulated list. After the first extra page is appended, its count is over 100, so the loop stops. I'll track the last page's size, `lastPageCount`, and loop on that instead, updating it from `list2.Count` on each pass. I'll also correct the summary comment. Tests should cover exact multiples of 100 (200 and 300 categories), a short final page, and an unnamed attribute read after a named one.